Whether a position counts as "switched" comes out wrong until the players' switch manager has been initialized. Before that, GetSwitchStatFromPosition compares against 0, so blocks or players set up earlier get the wrong layer state. Switch status should be correct as soon as the level's layers are set.

Today PlayersSwitchManager keeps a static switchPositionComparator and sets it in Initialize to half of LevelManager.layersDistance.x. GetSwitchStatFromPosition reads that static, and the doc comment admits it compares against 0 until Initialize runs. The initialization order is the problem. LevelManager sets the layers and then enables the first blocks, and anything that asks for switch status in that window gets an answer based on 0 rather than on the real midline, 10 for a layer distance of 20.

I could move the Initialize call earlier, but that ties correctness to ordering across managers again. Computing LevelManager.layersDistance.x / 2 inline on each call removes the cached state completely, and a division is cheap. I'll drop the field, drop its assignment in Initialize, and move the explanation into the method's doc comment. A test should check that a position just below half the layer distance reads as switched before PlayersSwitchManager.Initialize runs.